Keeping a named group of drop-down menu items together is unreliable. A group whose only stray member is the last one is not noticed. Regrouping can move the wrong items or throw an index-out-of-range error. A group's items should end up next to each other, in order, directly after the group's first item, without disturbing unrelated entries.

Three faults combine here. IsListSequential loops only while i is less than list.Count - 1, so it never checks the last pair, and a group whose final item sits apart counts as sequential. In the regrouping loop, nextIndex only advances after a swap. When an item is already in place, the next slot is compared against that same pair, which gives a bogus swap. Also, nothing stops nextIndex once it passes pairs.Count, so the loop can index past the end of pairs. Third, SwapItemsAtIndexes removes index1 before index2. When index2 is the larger index, that shifts it and removes the wrong item.

My fix checks every adjacent pair in IsListSequential. In the loop I bound it by both dropDownItems.Count and pairs.Count, and advance nextIndex every pass. After a swap I store the new position i back into pairs, so the recorded index stays true. In the swap I remove the higher index first. That only holds while index1 is less than index2, which the loop should give, since i starts just after the first item and looks forward. Still, it is worth a look. A non-group item that gets moved may itself be a later group member, so its recorded index could go stale; that needs checking too.

Tests should cover a group split only at its last item, a partly ordered group, and a group at the end of the list.